When the child log-in call fails after the parent picks a child and presses Play, an authorized parent gets no message and the screen stays disabled, leaving them stuck. They should be told something went wrong and be able to pick a child again.

Today OnServiceEvent_LoginChild_Error only logs for an authorized user. The screen was disabled when Play was pressed, so the parent is left on a dead screen. The unauthorized branch calls SetInteractive(true) but never SetDisabled(false), so probably it still looks disabled too. My fix is to clear the disabled state in the unauthorized branch. For authorized users I show the generic localized error through LoginManager.ShowOkMessageDialog with "OnDBClose" as the callback. I don't re-enable the screen straight away; the existing OnDBClose handler does that when the dialog is dismissed, so the list can't be used behind the dialog.

Related spots need the same care. LoginManager's error branches should hide the loading gears before forwarding the error, and UiRegister's login-failed handler should become interactive again. Tests should cover several things: dropping the network right after Play shows the error message and hides the gears. After clicking OK, ChildItem_Zoe should be clickable. An unactivated parent with two children should get a usable list after a fresh log-in.